When I export the airport database, the progress bar's maximum only counts the files in the apt and enc folders, but the export walks every subfolder of the data path. Any other folder makes the progress overrun its maximum. On non-Windows paths that use "/", the folder and file names also come out wrong, because the path is only split on backslashes. I want progress that matches the work and entry names that are correct on either kind of separator.

The airport database export sets GenericProgress's maximum to the file count of strDataPath's "apt\" and "enc\" folders plus one. Then it loops over Directory.GetDirectories(strDataPath) and over every file inside each one, advancing intCount and calling UpdateProgress for each file. Any other subfolder pushes the count past the maximum. The obvious fix is to count what the loop actually visits. Adding another hard-coded folder would just break again, so I'm using Directory.GetFiles with SearchOption.AllDirectories, keeping the +1. That counts nested files too, so if folders are ever nested the maximum may be larger than the work done. Overshooting the maximum is the failure I'm removing. Undershooting it probably just leaves the bar short, which is acceptable, but it's worth checking how UpdateProgress handles either case.

The folder name, and the entry name taken from each file path, come from splitting on "\" only. When the separator is "/", the last element is the whole path. So I'm splitting on both characters, both here and in the second export routine that builds item IDs from file names. That routine's comment notes that a file name without "." makes Left throw outside the Try. I'm leaving that alone. A test should export a data folder holding an extra subfolder beyond apt and enc, and check that progress stays within its maximum and that entry names carry no directory parts.